Permission checks for AllowReview cast the result of GetFieldAsBool to bool, and a return value is already of that type. The extra casts clutter the code and hide which types are actually in play. The checks should read cleanly and keep exactly the same behaviour.

Two methods here read the AllowReview permission by calling Security.MembershipRole.GetFieldAsBool("AllowReview") and then apply an explicit (bool) cast before assigning to canModify. If the permission is false, each shows "Your membership does not have permission to perform this action." The cast is redundant if GetFieldAsBool returns bool, which its name suggests, though I should confirm its signature. If it returns a nullable bool, dropping the cast would not compile rather than quietly change behaviour. I'll drop the cast and leave the check, the dialog and its order relative to the disabled flag as they are.

The same cleanup is going through other files: the redundant int casts on FindRow, the object cast on DataSource, and the float cast in ConvertToInches. I'm keeping this edit to the two canModify lines. Since nothing at runtime changes, a build is the main check. A test that a role without AllowReview still gets the error dialog would pin this down.